Request bodies containing non-ASCII characters come through garbled or stall. The test helper sends ASCII and gives a Content-Length in characters, not bytes. The server also reads and counts the body as ASCII. Error and bad-request answers with no length can leave the test client hanging. Bodies should travel as UTF-8 end to end, and both kinds of answer should be read reliably so tests can check real Unicode content.

Right now the test request helper encodes the whole request with Encoding.ASCII, so any non-ASCII character in the body becomes '?'. Its Content-Length is body.Length, a count of characters. The server side is changing to buffer the body as bytes and decode it as UTF-8 once it holds contentlength bytes. So the helper has to send UTF-8 and give Encoding.UTF8.GetByteCount(body) as the length. Otherwise the server may wait for bytes that never arrive, or cut the body short. The head is pure ASCII, so UTF-8 encodes it the same way.

On the reply side, when the head has no Content-Length, the helper returns at once. The 400 and 500 answers carry Connection: Close and, after the server fix, end with a blank line. I'd rather drain the stream until Read returns 0, the point where the server closes, so the socket is not dropped mid-answer. That does depend on the server really closing, and ReadTimeout guards against a hang. The store test should pin down that a literal line break and a raw š sent as UTF-8 arrive unchanged.